On the bills screen, two things go wrong. Cancelling the table-number keypad when starting a new bill can still create a bill, which cancelling the table picker does not. Tapping the split or merge menu items with no bill selected crashes the screen. Cancelling should create no bill, and a missing selection should only bring up the usual "Musisz wybrać rachunek !" warning.

In the new-bill flow, glob.nr_stolika_akt is set from the keypad's textBox1 only when the dialog is confirmed. On cancel it keeps whatever value it already had, probably from an earlier bill, so a bill is then opened on a stale table. The picker path already ends with no table. I'll set it to 0 in the cancel branch to match, because 0 appears to be what the later code reads as "no table". menuItem2_Click and the merge handler both read listView1.FocusedItem.SubItems at once, which throws a NullReferenceException when nothing has focus.

I'll guard both handlers at the top and show Mess.DoWarning with the existing "Musisz wybrać rachunek !" text, then return. That is better than catching the exception, because merge mode sets up state in glob.idrach1 that shouldn't start without a selection. Tests should check three things: a cancelled keypad leaves the bill list unchanged, each menu action tapped with nothing selected records exactly that warning, and the same action still works after a row is chosen.